The Lexmark rule reads hardware inventory and paper-count rows through SNMP MIB enums, and several of their member names do not say what the rows contain. Examples are "FaxModem2", "MonoVideoIncomingMediaImpressions", which we treat as USB-direct prints, and "FaxOut", which sits with the blank-page rows. The counter-key dimensions also use generic "ALL" members. Those enums now have names that describe their content, and the Lexmark rule has to use them. Every inventory flag and every counter must come out exactly as it does today. Only the names change.

Today the rule does three things with the MIB enums. It switches on `SnmpMIB.LexmarkHwInventoryType` to set `isFaxCapable`, `isDuplexCapable`, `isMfp` and `isScanCapable`, using a pair of members for each capability. It switches on `LexmarkPaperGeneralCountType` to build backend counters for totals, print, copy, fax and blank, adding to the page accumulators (`pagesPrintCnter`, `pagesCopyCnter`, `pagesReceivedFaxCnter`, `pagesBlankCnter`) only when `counterUnit == CounterUnit.page`. When `ignoreTechno` is set, it picks out the monochrome total counter by comparing the key's Type, Size, Color, Duplex and Coverage against particular enum values.

The old member names were misleading, and they have been renamed within the same enum types. The inventory pairs become FaxCard/OptionFaxCard, Duplexer/OptionDuplexer and Scanner/OptionScanner, which reads as built-in versus option. The paper-count members now say what the rule already assumed. Media is the safe total, the "Sent" and "Copied" families are print and copy, FaxIn becomes FaxTotal, and the blank rows become BlankTotal, BlankPrint, BlankCopy and BlankFax. The old MonoVideoIncomingMediaImpressions row, which already fed the `usbPrint` function type, becomes UsbDirect. The rule no longer compiles against these types unless every reference changes with them.

I rename members in place and keep every branch body as it is. I could rewrite the switches into a lookup table keyed by the new names, which would make the mapping more compact. That would mix a structural change into what should be a pure rename, though. It would also make it harder to check that each row still lands on the same `CounterKey` and accumulator. Keeping the one-to-one case substitution means anyone reviewing only has to check that each old name maps to its new counterpart.

The `ignoreTechno` condition needs the most care. `FunctionType.ALL`, `CounterSize.ALL`, `DuplexType.ALL` and `CoverageType.ALL` become `FunctionType.total`, `PaperSizeCategory.any`, `DuplexMode.both` and `Coverage.unknown`. The first three read as the same "unrestricted" meaning. `Coverage.unknown` does not obviously mean "all coverage", so I need to check that it is what `Counter.Make` and `CounterKey` produce by default for the keys built above. If it is not, the filter silently matches nothing and no click counter is emitted. The `ColorType.bw` comparison and the addition of `pagesBlankCnter` stay as they are.

The other places that use these enums also have to change. The Lexmark paper-size mapping moves to the PascalCase `LexmarkPaperSizeTC` members. The inventory status column gets its own value type, `LexmarkStatusTC`. Anything else that switches on the old inventory or paper-count names has to move too. That probably includes other Lexmark models and any MIB parsing that converts raw integers into these enums, and it still needs a search. The underlying numeric values must not shift, because the rule casts the raw `type` straight into `LexmarkHwInventoryType`.

Tests should pin the observable mapping rather than the names. For each inventory type value, the right capability flag should be set. For each paper-count type, the counter should come out with the same `CounterKey`, including the function, color and blank dimensions. The page accumulators should grow only for page-unit rows. The `ignoreTechno` path should still yield exactly one click counter, built from the monochrome total plus the blank pages.